The test that runs the backup job with custom FTP switched off is fragile. It builds its config for a second app domain by editing the host's configuration file. That only works when the file exists and contains an appSettings section. The test also never unloads the domain it creates. I want this test to run the same way under any runner or runtime. It should still prove that, with AllowCustomFTP set to "no", the backup completes and nothing is sent to the FTP folder.

Right now the test reads AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and splices an AllowCustomFTP entry in just before the closing appSettings tag. It then starts a new AppDomain on that file and calls RunBackupJob through DoCallBack. This depends on the runner's config being the one that holds our settings, and on that config having a literal appSettings close tag. Under some runners the file is probably the runner's own, or it lacks the section. In that case the Replace silently does nothing, or the child domain inherits settings that don't suit it. The domain is also left loaded after the test, and that can keep resources alive into later tests.

Instead of patching the host file, I'll write a minimal configuration from scratch. It holds a LinkConnection connection string copied from ConfigurationManager, a DefaultConnection app setting that points at it, and AllowCustomFTP set to "no". The connection string goes inside an XML attribute, so it must pass through SecurityElement.Escape. Otherwise an ampersand, quote or angle bracket in it would corrupt the file. I still need to check that DefaultConnection and LinkConnection are everything the backup path reads from config in the child domain. If it needs more keys, the job would fail for a reason unrelated to FTP.

I'll wrap SetData and DoCallBack in try/finally so that AppDomain.Unload always runs, even when the callback throws. The assertions stay the same: the disabled row reads "Completed|0|0|false", and FtpFolder has no file matching the key.